Several game systems call into the multiplayer object for quests, level feelings and the level clock through entry points it does not provide. Accepting or completing a quest from the quest sheet has to tell the other side which quest is meant, by its position in the unchanging quest list. Quest notifications, level-feeling effects and clock stops must also reach the client. Until these entry points exist with the signatures callers use, quest state, floor-complete notices, feeling effects and clock stops drift between host and client in multiplayer.

Right now this part of ObjectMult only has the raw networked methods: CmdAcceptQuest, RpcAcceptQuest with its CallRpcAcceptQuest wrapper, CmdCompleteQuest, RpcUpdateQuest and its caller, RpcPlayQuestNotification, RpcLevelFeelingEvent and RpcStopClock. Gameplay code wants plain methods it can call without knowing whether it runs on host or client. QuestSlot, for example, is being changed to call objectMult.AcceptQuest and objectMult.CompleteQuest with the quest's index in quests.unchangingQuestList. So I need to provide methods with those exact signatures, plus the quest-notification, level-feeling and stop-clock entry points other code expects.

I'll follow the pattern the file already uses, with CallRpcAcceptQuest and CallRpcUpdateQuest: each Command or ClientRpc gets a thin CallCmd/CallRpc wrapper, and a public method on top makes the routing decision. AcceptQuest does nothing outside multiplayer. Inside it, the host sends the Rpc and a client sends the Cmd. CompleteQuest goes straight to the Cmd, because its QuestSlot caller only uses that path when the player is not the server. StopClock and the new LevelFeelingEvent only send when in multiplayer mode and on the server, so the host drives those. PlayQuestNotification takes the quest, the agent and a failure reason to match what callers pass, but only the notification type goes over the wire. The existing Rpc only acts on the type string, so sending more would add nothing.

Level feelings need a new ClientRpc, RpcLevelFeelingEffect, keyed by an int. An int is cheaper than the string used by RpcLevelFeelingEvent and maps straight onto two coroutines: 0 starts levelFeelingsScript.HarmAtIntervalEffect and 1 starts StatusEffectChangeEffect. It runs only when not on the server, because the host already runs the effect itself. Any other number is ignored, which is fine for now but worth keeping in mind if more feelings are added. I'm not merging this into RpcLevelFeelingEvent, because that one carries its own string-based behaviour and I don't want to change it.

There are edge cases. IndexOf returns -1 if the quest isn't in unchangingQuestList. The receiving side would then get an invalid index, so CmdAcceptQuest and RpcUpdateQuest probably need a look to see how they handle that. Single-player must stay a no-op for AcceptQuest, StopClock and LevelFeelingEvent. CompleteQuest has no guard of its own and relies on its caller. Alongside this, other ObjectMult parts are gaining the same wrapper style for fire and gas spawning, and Agent gains CheckFollowers. Any other callers of these quest, feeling and clock entry points should be checked against the new signatures.

Tests should pin down the routing. With multiplayer off, AcceptQuest, StopClock and LevelFeelingEvent send nothing. As host, AcceptQuest sends the Rpc, and as client it sends the Cmd. StopClock and LevelFeelingEvent send only from the host. On a client, feeling numbers 0 and 1 start the right coroutines, and other numbers do nothing. The index QuestSlot passes should survive the round trip unchanged.